The map cursor position is not kept per map and is lost on save and load. After reloading a game, or after switching between maps, the cursor does not come back where the player left it. Each map should remember its own cursor, and that position should survive saving and loading.

At the moment MapFormBase holds the cursor in a private two-element array, cursor_. The array belongs to the form, not to the map. So every map shares one cursor, and nothing persists it. SetCursor already clamps against the current map's bbox, which shows that the cursor is really map state. The cleanest fix is to move it onto MapBase as curX_ and curY_. The form then reads and writes them through GetCurrentMap(). I could instead keep the form array and serialize it separately. But that would still give one shared cursor across maps, and the map's save routine is already the natural place to write it.

The map's save method writes a sequence of ints in a set order, including a variable-length run for developData_. I write curX_ and curY_ right after liftRunningCost_, and read them back in the same spot in the load method so the stream stays aligned. This changes the save format, so older saves without these two ints will probably misread. That needs a look, or a version bump. A test should save a map with a cursor set, load it, and check that GetCursor returns the same coordinates and that the building and chip data after it still loads correctly.